The ProductVendor entity no longer matches the database. VendorId and ProductId are typed as non-nullable longs, but the underlying columns allow nulls. The table also has a Quantity column that the entity does not expose. The Vendor and Product relations can only be read, so code that wants to point a product-vendor row at a different vendor or product, or detach it, has to handle raw ids by hand. I want the entity to reflect the schema faithfully: nullable foreign keys, access to Quantity, and relations that can be assigned and cleared the same way as other entities in the model.

Today ProductVendorDataRow declares VendorIdEntityColumn and ProductIdEntityColumn with typeof(long), and its VendorId and ProductId properties read them through GetColumnValue<long>. ProductVendor exposes Vendor and Product as expression-bodied getters over GetParent with EntityRelations.Vendor_ProductVendor and Product_ProductVendor, so there is no setter for either relation. The entity has no Quantity column at all, so any code that needs that value has no typed way to reach it.

The cause is drift between the model and the schema. The foreign keys are nullable in the database, and the entity should say so instead of forcing a long. I could keep the long type and treat 0 as "no vendor". I won't, because 0 would be written back as a real foreign-key value and would hide the difference between "unset" and "set to an id". So I'm changing both the column declarations and the properties to long?, and reading them with GetColumnValue<long?>. In the same pass I'm adding a decimal Quantity column and property. I'm placing it after VendorUPC, probably to match the column order the rest of the entity follows.

For the relations, I'm following the pattern being introduced on InvGroupVendor at the same time. The getter stays GetParent, and a setter writes the foreign-key column directly. If the assigned entity is null or IsNullEntity, the column is set to null; otherwise it is set to value.Id. The id has to be boxed to object so the conditional has a common type with null. I prefer this to routing the write through the VendorId and ProductId properties, because it keeps one uniform shape across the generated entities and lets null reach SetColumnValue unchanged. The relation names Vendor_ProductVendor and Product_ProductVendor stay as they are.

Create keeps its signature with long productId and long vendorId. Assigning those to the new long? properties converts implicitly, so that factory needs no change. The wider concern is every caller that treats ProductVendor.VendorId or ProductId as a plain long. Arithmetic, method arguments typed long, dictionary keys, and equality against long variables will either fail to compile or change meaning once the type is nullable. I still need to look through the project for those uses and decide, case by case, whether a null should be skipped, filtered out, or treated as an error. The same sweep applies to InvStoreQty.ProductId, which is also becoming nullable in this change.

On edge cases: I want to confirm that GetColumnValue<long?> returns null rather than throwing when the stored value is DBNull. That behaviour lives in the base class, so it still needs checking. I also want to know what the Vendor and Product getters return when the key is null. Probably a null entity, but that is worth verifying, because callers that check IsNullEntity depend on it. Quantity is declared as non-nullable decimal, so if the column holds nulls, reading it relies on whatever default GetColumnValue<decimal> produces. I should check that against the schema.

A test should pin down several behaviours. Assigning a Vendor or Product sets VendorId or ProductId to that entity's Id. Assigning null, or a null entity, leaves the id null. Create still populates both ids, CompanyCode, and VendorItemNum. A row whose vendor key is null reads back as null rather than 0. Finally, a Quantity value written to the entity survives being read back through the property.